In the generated GSqlParser code, the lookahead checks that decide whether a token can start an expression compare against bare numbers, 87 and 97, alongside named token constants. Other generated parser and tree-grammar files have the same kind of numeric comparisons. Whenever the token vocabulary is renumbered, for example by adding a keyword to the lexer, these literals silently point at the wrong tokens. The parser then misroutes or rejects valid SQL, and nothing fails to compile. All token comparisons should use the symbolic token names so the decisions keep working when the grammar changes.

In the two prediction blocks for alt2 and alt3, the final else-if lists every token that can start an expression. When the token matches, the block picks alternative 2. Most of the set is written with named constants such as OBJECT_REF, the VARIABLE..PARAMETER range, K_CHAR..NUM_INT and STRING_LITERAL. Two members are hard-coded as 87 and 97. In some of the neighbouring files the same sets already use K_LP, but 97 stays a bare number in every one of them. I read those two numbers as the left-parenthesis token and the dotted-identifier token. Both can clearly begin an expression, since a parenthesised subexpression and a qualified column reference both start one.

The cause is that the generator emitted literals for these tokens, probably because they were defined implicitly as quoted literals or in an order that gave them no name at generation time. The numbers are only correct for one exact token numbering. Renumbering would make alt2 and alt3 fall through to the error path for "(" or a.b, or accept an unrelated token.

I want the same expressions rewritten with K_LP and ID_DOT_ID and nothing else changed. A lookup table or a shared helper for "can start an expression" might look tidier, but the sets differ slightly from one decision to the next. For example, the alt121 set in the tree grammar also contains K_NULL, K_ALL and K_DISTINCT. A substitution that keeps the structure is also the easiest to check against regenerated output. Before relying on K_LP and ID_DOT_ID, I need to confirm that they really hold 87 and 97 in the current token vocabulary. If they do not, the rewrite changes behaviour instead of preserving it. The same treatment goes to the other files: 82, 127 and 130 become K_NULL, K_ALL and K_DISTINCT, and 85, 90 and 92 become K_CONSTRAINT, K_PRIMARY and K_UNIQUE. The InsertStmtTree constructor's hard-coded 8 becomes INSERTSTMT. The LA30 set is written mostly in numeric ranges and gets the named form used elsewhere, and the ranges there need careful checking so that each bound maps to the right constant. The other generated files need a search for leftover numeric LA comparisons.

Tests should pin down that an expression beginning with "(" and one beginning with a dotted identifier still reach alternative 2 at these decision points. They should also check that tokens outside the set still take the other path or report an error. A regression check that renumbers tokens would be ideal but may not be practical, so parsing representative statements is the minimum.